The helpers this code used to take from the SSystem namespace now live in cssys, and SSystem no longer exists. So this file, which evaluates the comparison operators, no longer builds. It needs to build against cssys alone. The comparison operators (>, >=, <, <=) on system objects must behave exactly as before: use a type's static compare(T, T) when it has one, and otherwise call its operator method. While the four comparison branches are being touched, they should also be easier to read.

For the Path and other built-in kinds, each comparison operator compares the values directly. For STypes.SystemObject it does something else. It takes the SystemObjectType of the left value and builds an SType array holding that type twice. It then asks GetMethodWithParameters whether a static "compare" with those parameters exists. If one does, it calls it through CallStaticMethod and turns the Integer result into a boolean: > 0 for ">", >= 0 for ">=", < 0 for "<" and <= 0 for "<=". If there is no such method, it falls back to calling the operator method named ">", ">=", "<" or "<=" on the left object's type. That logic is correct, and I want to keep it as it is.

The immediate problem is the `using SSystem;` directive at the top. The shared helpers have moved into cssys, which this file already imports, so the directive names a namespace that is gone and the file does not compile. I could bring back an empty SSystem namespace or add an alias just to satisfy the directive. That would keep a dead name alive and invite new code to depend on it again. Deleting the directive is the honest fix, because cssys is already in scope. I still need to look through the file for any identifier that only SSystem used to supply. If one turns up, it has to resolve through cssys, not through a leftover.

In the four SystemObject branches the local is called `type`. It sits right next to `values[0].Type`, `SType` and `new SType(type)`, so a reader has to stop and work out which "type" is meant. I'll rename it to `sysType` in all four branches. That makes clear it is the SystemObjectType, not the SType wrapper or the value's Type. I'll check that the name `type` is not also declared in an enclosing scope of these methods. C# rejects a nested local that shadows an outer one, and a distinct name avoids that either way. The rename changes no behavior: every use in the lookup, the argument array and the static call moves together.

Some edge cases stay exactly as they are, and I should not quietly alter them here. The compare lookup is keyed only on the left value's type, used for both parameters, so a right operand of a different system type still goes through that same lookup. The fallback path still uses `values[0].SystemObject.SystemObjectType` rather than the local. The comparison against zero is unchanged for each operator, including the inclusive bounds for >= and <=.

Related files are changing alongside this one. Property access now passes extra arguments: GetProperty(_id, null), GetValue(_script, _id, null), SetValue(..., value, null), and sysProperty.GetValue(_script, null, null). This file probably has no such calls in the comparison code. Even so, I should search the rest of it for property reads or writes through SystemObject or SysProperty, because they would need the same extra arguments to build.

A test should pin down the operator semantics across the refactor. It needs one system object type with a static compare method and run all four operators on a smaller, an equal and a larger pair. The equal pair matters most, because it is the only case where >= and <= differ from > and <. It also needs one type without compare that exposes the operator methods, to show the fallback is still reached. Beyond that, a clean build with SSystem gone is itself part of the check.